The trace packet type nested in EarthwormTrace is spelled TRace2Pack, with an odd capital R. That stray capital makes it awkward to type and search for. Users want it named Trace2Pack everywhere it appears, in signatures, construction sites, doc comments and tests, with no change in behavior.

The nested type EarthwormTrace.TRace2Pack is a plain header-plus-data holder. In this file, ExtractTRace2Pack returns it and builds one at the end from the header and the data array. The name itself is the only issue. Nothing about extraction is wrong. I'm renaming the type to Trace2Pack here, in the summary comment, in the return type and in the object initializer. The logic between the startEpoch/endEpoch check and the final construction stays as it is.

I'm keeping the method names ExtractTRace2Pack, ToTRace2Pack and CombineToTRace2Pack. Renaming them would widen the change to every caller, so the type goes first. Every reference has to move at once or the build breaks. That covers CalculateRSAM, CalculateSSAM, GetWaveData and its comments, the MiniSeedRecord helpers, the plot forms' buffer code and the RSAM/SSAM tests. The tests only need to keep compiling with the new name. No new assertions apply, because nothing behaves differently.